Several screens throw exceptions in ordinary use. A raid boss marker that carries a command tag fails while running its frames. The guild war popup fails while waiting for its claim reply. The rewards popup fails when raids have never been enabled. Equipment thumbnails whose sprite is in no collection fail too. All of these should run cleanly, and the tests should prove it.

Today the social tests only call manager methods. They check raid battle data and GuildWar.ClaimRewards, but no view code ever runs, so crashes in the UI go unnoticed. I want the tests to drive the real views. For the raid, that means building a BattleButton for the boss from a BattleData with a raid_id, giving it the "command" tag sprite, and running frames. For the guild war, I replace the direct ClaimRewards call with GuildWarPopup.Instantiate, because the popup claims as it opens. That tests the path players actually use, including the popup staying open while the reply is pending. After each step I run about 0.2 seconds of frames and assert that EngineLoop.Exceptions is empty.

The fixes sit elsewhere. RaidManager.RaidRewards currently starts as null, so the rewards popup probably breaks when raids were never enabled. Initialising it to an empty list seems safer than adding null checks at every reader. The equipment thumbnail should load its image from the web. The exact crash sites in BattleButton and the popup still need a look.